In EffectShot, the switch that picks a particle file for a special shot matches on bare numbers 18 through 33. A reader cannot tell which shoot effect each number means without looking it up elsewhere. If the ids ever move, or someone mistypes one, the wrong particle loads and nothing flags it. The cases should refer to the shoot effects by meaningful names. The id-to-particle mapping must stay exactly as it is, and so must the empty-name fallback for ids outside 18..33.

Right now EffectShot switches on shootSkillId and compares it against literal integers 18 through 33. Each literal maps to one particle name, such as "ParticleDark", "ParticleRazorDisk", "ParticleBlackHole", and so on up to "ParticleStars". Any id that matches no case leaves `file` empty, and the comment notes that the pool is then asked for an unnamed effect. The mapping itself works. The problem is that the numbers say nothing, so the only link between a skill and its visual is a magic constant that has to stay in sync with wherever the skills are defined.

I want named constants on Skill, for example SHOOT_EFFECT_DARK_BUBBLE and SHOOT_EFFECT_FALLING_STARS, and the cases should use them. A C# switch needs compile-time constants, so these have to be `const int` and not static readonly fields or enum values that would need a cast. That also fits the id already being an int. I could have moved the whole thing into a dictionary lookup. I'm not doing that: it would change the structure and the fallback behaviour, and all I want here is readability.

Each constant must keep exactly its old value. DARK_BUBBLE is 18, SAW_DISK is 19, and so on in the current case order through FALLING_STARS at 33. Otherwise the particle mapping shifts without any warning. The constants should probably be added next to the existing skill id definitions on Skill, and other places that use these raw numbers are worth a look. Tests should confirm that each of the sixteen ids still selects the same particle file, and that an id outside 18..33 still leads to an unnamed effect request.